The settings screen has several async paths that misbehave when something goes wrong. Opening the screen can crash in the background when no local user record exists for the stored user id. "Clear cache" shows its done toast and tells other screens to reload before the local data is actually gone. If deleting the push token or logging out throws, the loader stays on forever and the user is stuck. Turning notifications on or off saves the new setting locally even when the server rejects it. Each of these should behave predictably and leave the UI usable.

In the init code that reads `Application.Current.Properties["userId"]`, the guard after `_userDbService.GetAsync(userId)` checks `userId != null`, not `user != null`. `userId` was just read from the property bag, so the check does nothing useful. When no record exists, `user.IsNotifyMe` throws inside a task nobody awaits, and the failure is lost. The fix is to test `user` itself. `isNotify` then simply keeps its default, and I will update the comment to say so.

Cache clearing is mainly a signature problem in the authentication service. `ClearCache` and `ClearSqLiteData` return void, and `DeleteLocalDB` is `async void`. Because of that, `IsLoading = false`, the toast and the reload flags all run before the deletes finish, and a delete error never reaches the caller. I am changing all three to return `Task` so that the cache option can `await _authenticationService.ClearCache()`. `Logout` also called `ClearCache` without awaiting it, so it gets awaited there too. That way the tables are empty before we replace `MainPage` with the login page. `ClearSqLiteData` now awaits the user-table delete as well. Any other caller of these methods probably needs a look so that none of them keep the fire-and-forget pattern.

Logout has several steps: read the token with `_tokenDbService.GetAsync()`, call `DeleteFCMToken` on the first stored token, call `_authenticationService.Logout()`, then swap to `LoginMailView`. Any one of them can throw while `IsLoading` is true. I will wrap that whole sequence in a try/catch. The catch resets `IsLoading` and reports the error through `ErrorHelper.Write`, which matches how errors are handled elsewhere. I could catch around the token deletion alone and log out anyway. But that would change what logout means, and this task only asks that the failure leaves the UI usable. The confirmation dialog stays outside the try.

For notifications, the comment already says the local record should only change after the server succeeds. The current code ignores the result of `NotifyMe`, so a server-side failure that comes back as a response instead of an exception still writes `user.IsNotifyMe`. I will keep the response and update the local record only when `response.isSuccess` is true. The case where `user` was never loaded still falls through to the existing catch, as the comment describes. I am not defending that; it is simply outside this change.

Tests should cover these cases:
- With a stored user id but no user record, init completes without throwing and the notify setting keeps its default.
- `ClearCache`'s task completes only after the instance table is empty.
- A throwing `DeleteFCMToken` or `Logout` leaves `IsLoading` false and does not navigate.
- A `NotifyMe` response with `isSuccess` false does not call `UpdateAsync`.